Two board bugs need fixing and pinning down with tests. On a level whose board is taller than it is wide, a lightning jewel's column effect does not span the full column. After the "no more moves" support re-deals the board, the dealt jewels are still in the spare pool, so a later refill can pull a jewel that is already on the board.

The column effect is the second entry of `EffectManager.manager.SetBox`. Its length is probably worked out from the board's width, or it is centred as if the board were square. That goes unnoticed on square boards but comes out short on a tall one. Level 7 seems to be tall: eight rows if I read the expected numbers right. So the test sets a jewel at (3, 0) to `LIGHTING`, destroys it, and checks two things. The column's x-scale must be 0.155 × 8. Its local y must be 3.5 × 0.59 plus `Valuables.JewelCrashPos.y`, the middle of eight rows. I still need to check exactly where the sizing code reads its dimension.

The re-deal loop in `GribManager` moves each live jewel back into place with `moveTolocal` but leaves it in `JewelsBox`. Any refill that draws from that pool can then reuse a jewel that is still on the board. The fix is to take each re-dealt jewel out of `JewelsBox` inside that loop. The existing test already triggers the re-deal through `GetSupport(false)`. I'll add an assertion that no member of `JewelsBox` is among `Grib.Jewels`. Empty cells should not trip it, and `Engine.Errors` must stay empty in both tests.